In the test setup, the Explore2 screen's map rows are cloned directly under the layer root, not inside the scrollable map list's content. Because of this, the list's content length, which is set from its rows, never reflects the maps. The rows should sit in the list content, as the zone rows already sit in their layer.

The Scenes setup loads the Explore2Layer prefab and reparents DummyZone under ZoneLayer, but it leaves DummyMap where it is. Map rows copied from that template therefore end up at Explore2Layer(Clone)/2, beside everything else, and not under ScrollableArea's contentContainer. BuildList probably sizes that content from the rows it holds, so the length it computes ignores the maps, and scrolling the list in the engine would be wrong. I mirror the DummyZone fix and parent DummyMap to explore.ScrollableArea.contentContainer.transform. I prefer this to changing the screen code, because the misplacement lives only in how the scene is set up.

The ItemsTests explore case reads screen texts by their full path, so its two assertions for map 2's Name and State have to follow the new path, Explore2Layer(Clone)/ScrollableArea/contentContainer/2/. That path is itself what the test should pin down: the row's labels sit inside the list content. The tap on MapButtonClick and the exploreMap checks stay the same. I should still check whether any other test reads map rows by the old path.